Decoration categories are identified in several different ways across the client. The decoration manager uses one set of names whose labels don't match what the tabs hold: the magic-expression tab is called a card, and the 3D pendant has an unclear name. Lobby and settlement screens pick the head frame from two other unrelated enums. This makes it easy to pass the wrong tab id and hard to tell which category a check refers to. I want one clearly named set of decoration category ids used everywhere, with behaviour unchanged for expressions, avatars, head frames and pendants.

Today the tab-list branch reads `tlp.result` as a `DecorationTypeListResult` and stores its `tabInfo`. The decoration-info branches compare `tempDecorationInfo.tabId` against `(int)DecorationType.Card` to decide whether to fetch magic expression products or the user's magic expressions. They compare it against `(int)DecorationType.Head` to call `GetCurrentHead`. `SetSelfGuajianShow` builds the `isWoreDecorationTabDic` key as `tab{(int)DecorationType.Gua3d}`. Meanwhile the lobby uses `DecorationDataIndex.HeadFrame` and the settlement screen uses `DecorateItemType.PICFRAME` for the same head-frame lookup through `SetSelfDecorationShow`. So three enums describe one concept, and the names inside `DecorationType` don't say what the tab is.

I'll settle on `DecorationType` as the only source and give its members names that describe the content: `Emoji` for the expression tab, `UserHead` for the avatar tab, `Pendant` for the 3D pendant, and `HeadFrame` for the frame. The callers in the lobby and settlement screens switch to `DecorationType.HeadFrame`. I'd rather rename in place than add aliases or keep the old enums alive, because leaving parallel names is exactly what caused the drift. The tab-list payload type also becomes `DecorationTypeList`, so the `tabInfo` case here has to follow.

The real risk is numeric. Every one of these comparisons, and the `tab{n}` dictionary key, depends on the integer value matching the server's tab id. Renaming is harmless only if `Emoji`, `UserHead`, `Pendant` and `HeadFrame` carry the same values that `Card`, `Head`, `Gua3d` and the old head-frame entries did. That still needs checking against the enum definitions and the ids the server sends. Any other uses of the removed enums or the old result type elsewhere in the project also have to move over, or the build breaks.

A test should feed decoration info for each relevant tab id. The expression tab should trigger `GetMagicExpressionProducts` or `GetMagicExpressionForUser` in their respective branches. The avatar tab should trigger `GetCurrentHead`. `SetSelfGuajianShow` should find the pendant key and activate the image, and the lobby and settlement head-frame lookups should return the same reward data as before.